The helper that fills in a missing dive time for a dive log changes the log in place but returns nothing. Callers therefore cannot use it inline, for example when choosing or building a log inside an expression. It should hand back the log it adjusted, and the adjustment itself should stay exactly as it is.

EnsureDiveTimeIsInSeconds looks at the footer's DiveTimeInSeconds. When that value is zero or negative and the footer timestamp is later than the header timestamp, it sets the time to the difference between the two timestamps, cast to int. Otherwise it leaves the log alone. Either way it returns void. New code around parsing, probably the PNF log handler that parses logs and then picks one, wants to apply this fix-up as part of a chain or a LINQ Select. A void method makes that awkward.

The simplest change is to return the same DiveLog instance after the mutation. I'd rather not build a copy: callers already rely on the in-place update, and existing statement-style calls still compile when the return value is ignored. A log with no change needed comes back unchanged, and that is still the same object. Tests should check that the returned reference is the argument and that the computed seconds are correct. They should also check that a positive existing time is kept, and that equal timestamps leave the time as it was.